Goods that pile up in an outpost's trade chest stay there unless a player carries them home by hand. The home hub should send a party along the road to collect them and bring them back, so outposts actually feed the settlement. A test should confirm this works.

This is a test-only addition. Nothing in the test file checks that goods left at an outpost reach the hub, and that is the piece of the outpost economy I most want pinned down. The setup needs a hub and an outpost far apart (x of 5 and 90), each with an Innangard_TradeChest dock. The outpost dock gets 40 wood, and after a short warm-up Utangard.Decide turns the outpost into a true outpost before the two are joined with Road. I expect a party on foot to go out once enough is waiting, so I let two in-game days pass with Days(2f).

The test asserts that the hub dock holds exactly 40 wood and the outpost dock holds none, so it catches both a partial haul and goods that were duplicated rather than moved. NoTickFailed makes sure the trip does not quietly throw along the way. I am assuming the hub is the one that sends the party and that the trigger threshold is 40 or lower; if the threshold is higher, the stock will need to go up.